The screen that loads an automation rule into the editor uses PascalCase names for its local strings, such as DayOfWeek, StartTime and EndTime. This breaks the project's camelCase convention for locals, and DayOfWeek reads like the framework type of the same name. The seven day toggles are also set with a redundant "== \"1\" ? true : false" pattern. I want this block cleaned up so it matches the style used elsewhere in the Mode screens. Loading a rule must behave exactly as it does now: the same times, the same always/interval choice and the same day toggles.

When the editor fills in an existing rule, the code builds three padded strings from mNodeAutoModeUnit. dayOfWeekBin is padded on the left to 7 characters with '0', and startTime and endTime are each padded to 4. These strings drive everything that follows. An equal start and end selects radAlways. The first two characters of each time become the hour of the time picker and the next two become the minute. Each character of the day string sets one toggle, from Sunday at index 0 to Saturday at index 6. If any '0' appears among the first seven characters, toggleDayOfWeek is checked. The logic is correct. The trouble is the locals. They are named DayOfWeek, StartTime and EndTime in PascalCase. DayOfWeek matches System.DayOfWeek, and StartTime and EndTime sit close to the unit's own startTime and endTime members. That makes the block harder to read than it should be.

I will rename the three locals to dayOfWeek, startTime and endTime. The name startTime matches the field mNodeAutoModeUnit.startTime, but that field is always reached through the object, so nothing is ambiguous. The new locals must not clash with anything else declared in the enclosing method. I still need to check the rest of that method for a variable or parameter that already has one of these names, because that would be a compile error.

The seven toggle assignments currently take a boolean comparison and pass it through "? true : false". The comparison already produces the bool, so I will assign it directly. An alternative is to index characters and compare with '1', or to loop over an array of toggles. Either would change how the code reads more than this cleanup needs to, so I will keep Substring and the string comparison exactly as they are. The same goes for the later check that uses Substring(0, 7).IndexOf("0"). I will only rename the variable there.

The edge cases stay the same because no expression changes. PadLeft does not truncate, so a dayOfWeekBin with more than seven digits would still give a longer string. The Length >= 7 guard and the fixed indices handle that just as before. A time string longer than four characters would also still be read from its first four characters. These behaviours stay as they are. Making them stricter is not part of this task.

The related edits in the other Mode files follow the same spirit and each needs a check that behaviour holds. One drops a redundant float cast before dividing by a float literal, which still promotes the operand. One inlines orderValue into the comparison. Two remove an unused EditText and an unused initial List. One awaits isGetDateTimeAsync directly. One renames a builder variable. None of them touches this block.

A test should load rules with known data and compare the UI state before and after. Useful cases are a dayOfWeekBin of 1000001, which should turn on only Sunday and Saturday and check toggleDayOfWeek. A value of 1111111 should leave toggleDayOfWeek unchecked. A start and end of 930 should give 9:30 and select radAlways. Different start and end times should take the interval path. A cycleMinute of 10000 should still select the specific-time schedule.